In the mailbox, deleting a mail on a filtered tab such as the user tab can take out the wrong row, or leave the list out of step with the mailbox, because the list a tab shows is not the whole mailbox. The deleted tab also never lists anything deleted during play; it only shows rows already in the local mail table. Deleting one mail, or all mails on a tab, should remove exactly those rows and release the screen lock. A mail that was read and then deleted should appear on the deleted tab, where it can still be opened and read.

When a delete is confirmed, the handlers in Email walk emailCache, remove the matching entry at index i, and then call _emailScrollList.RemoveItem(i, true) with that same i. But i is a position in the whole cache, while the scroll list holds only the current tab's rows. On the user tab, where system mail is filtered out, the two positions differ, so the wrong row goes or the index does not exist. The single-delete and delete-all paths both have this flaw.

I could rebuild the tab from emailCache after every delete. But each row's ItemButton.Data already holds its mail's id, so it is simpler to find the row by id and remove that row alone. If the id has no row in the shown tab, the lookup gives -1. I still need to check how RemoveItem handles -1, since a mail can be deleted while it is not on the tab being shown.

The deleted tab is case 8 of ViewUpdate, which reads TBL_PlyMail, but nothing writes to that table when a mail is deleted. Both delete handlers already find the mail's cached CMD_GR_EmailInfoData. That exists only for mails that were opened, so this is the point to insert a row. The row takes title and send time from the list entry, and name, content, type, state and flags from the info data. Mails deleted without ever being read have no content to keep, so I leave them out. Strings go through Unicode decoding and CstringZero, and every value is bound as a parameter.

The old test inserted a row into TBL_PlyMail by hand, which hides the missing write, so I am replacing it with two tests. The first opens the user mail "Third" on the user tab, reads it, and deletes it. It checks that row is gone, "Hello" is still listed, and the scroll list has one row. Then it runs delete-all and checks the list is empty, emailCache keeps its single system mail, and the city scene shows, which means the screen unlocked. The second deletes the read "Hello" mail in play, then opens the deleted tab. It checks that "Hello" is listed there with its send time and "Third" is not, and that opening the row shows sender Bob and the text "Hi there".